The product picker popups on the admin elevator screens, including the status report's "add product" popup, list products by name only. Staff cannot see a product's price before adding it to a report. The picker should show each product's price next to its name.

Today the status report test seeds a published "Door motor" priced at 80 and asserts only that the popup list's "name" column holds exactly that one name. Adding that product already creates a changed-item line with unit price and total of 80, so the price is in the product data. The list simply doesn't send it to the grid. The same gap shows up in the door type, installation requisition and machine type pickers. Those pickers probably share one product list model, so I'd add the price (and sku, which door type needs) there rather than patching each controller.

For the test, I'll read the list once and pair the "name" column with the "price" column. That pins both the row and its price to ("Door motor", "80"). The Column helper appears to return strings, so the expected value is the string "80". I still need to check how the helper renders a decimal, because 80 could come out as "80" or "80.00". The existing save assertions stay as they are, so the price stays consistent between the picker and the created line.